The publishing and Studio pages of Mod Machine cannot be used in their current state. Several things they rely on are missing: navigating back to a page, where new Studio mods go, status colours, card buttons, hover and accessibility behaviour, plain downloads, and selecting a mod in the library once it appears. Delisting an uploaded mod asks the account for a token in a way it no longer offers. A new Studio mod also does not record which publisher and account created it. The pages should work end to end, with each new mod tied to the signed-in publisher.

The publishing code in this partial class already calls members that nothing defines. The delist action on an uploaded-mod card calls Open("Publishing") to reload the list. Creating a mod calls StudioRoot() and hands the result to MachineStudio.CreateMod together with the source, the template and the name. The same delist call awaits account.AccessToken(). Elsewhere the account exposes Token, which is passed as a delegate to the updater's GameAccessToken. So the delist call has to use Token. Because Token is synchronous and may block on the network, I wrap it in Task.Run and keep the await, so the UI thread stays free.

CreateMod also needs to know who owns the mod. publisherName is already in scope and is written to mod-info.txt, and account.UserId identifies the account. I pass both to CreateMod. Its signature in the Studio code still needs a look to confirm it takes them in that order. Publisher data lives per account under %LOCALAPPDATA%\ModMachine\Publisher\<UserId>, next to the submission receipts, so the publisher name file goes there as well, and its folder is created on demand. StudioRoot simply returns libraryRoot, so new mods are listed under User Created rather than in a separate tree.

For the small UI helpers I build on the existing factories instead of writing new control setup. The Label overload with a location calls Label(text, width, height, size, color) and only sets Location. Both card Button overloads start from Button(text, action, 180, false) and then add a name, right docking, or the red background that the other destructive buttons use. Status maps "accepted" to Accent, "pending" and "publishing" to UpdateOrange, "rejected" to a warning amber, and anything else to Muted. I put the text and hover helpers in a nested MachineUi class. Because it is nested, it can call the protected AccessibilityNotifyClients on a MachineLibrary instance. Public strips control characters, collapses runs of white space and cuts the text to 48 characters, the catalog's name limit, so names sent by the service cannot break the layout. TrackHover restores the normal colour only when the pointer has actually left the target, so moving between child controls does not make it flicker.

For files I want atomic writes. I write to path + ".tmp" and then swap it in. File.Replace needs an existing target, so the first write uses File.Move instead. A stale .tmp left by a crash is simply overwritten. For downloads, a single shared WebClient cannot run two requests at once, and the publishing pages fire several. The Http helpers therefore create and dispose one client per call, and use UTF-8 for strings.

Selecting a mod after it is created has a timing problem: it only shows up once the library is reloaded. I keep its key as "mod:" plus its id, the same form MachineProjects.Discover uses. RefreshInstall reloads the projects, looks for a packaged project whose metadata id matches, selects it and clears the pending id. A project that cannot be read (IOException) is skipped, and if nothing matches the id stays set for the next reload. IsAncestorOrSelf lets async continuations check that the page that started them is still shown before they touch it.

Tests should pin down the following. AtomicWrite works both when the target is missing and when it exists. Public handles null, embedded newlines and text longer than 48 characters. Status maps each of the four cases. RefreshInstall selects the matching mod and keeps the pending id when nothing matches. Delisting still posts a zero-length body and reloads the Publishing page.